Loading the waves XML misbehaves in two ways. On machines whose locale uses a comma as the decimal separator, values like healthMultiply, damageMultiply and monsterSpawnDelay written as "1.5" are misread or fail to parse, so difficulty and spawn timing change with the player's regional settings. Also, a config whose last delay interval is open-ended (no end) appears to hang while delays are precomputed. Waves covered by an open-ended interval should load normally, and asking for the delay of any such wave should work.

The group attributes are parsed with System.Convert.ToSingle using the current thread culture. The XML is authored with dot decimals, so under a comma-decimal culture those values come out wrong or throw. Passing CultureInfo.InvariantCulture to each of the three float conversions fixes this. The integer power attribute has no decimal separator, so I leave it alone.

The delay precomputation loops calling GetWaveDelay(i++) and adding a running sum until it gets float.MaxValue, which marks the first wave with no covering interval. If the final interval has end == -1, it probably covers every later wave, so that sentinel never comes and the loop runs forever. I could cap the loop at an arbitrary wave count, but any cap is a guess about how many waves a player reaches. Instead, before computing each wave's delay, I look up its interval with PickInverval (the spelling is unclear but it is the existing helper) and stop once I have added the first wave from an open-ended interval. GetDelayTo then extends the list on demand: while delays.Count <= wave, it appends the previous cumulative value plus GetWaveDelay(delays.Count). It stops on MaxValue, so a wave past a real gap still throws, as the existing comment says. I still need to check what PickInverval returns for a wave no interval covers, because I read pi.end before the MaxValue check.

Tests should parse "1.5" under a comma-decimal culture and get 1.5. A config ending in an open-ended interval should load without hanging. GetDelayTo for a wave well past the precomputed part should equal the cumulative sum. A wave past a gap should still throw.